An ST function created in a new project cannot be exported from the main window with File → Export. The exported file should contain the function in its template and the function's own metadata, keyed by its unique id, so that ST functions and function blocks can be shared like other program elements.

Right now the method that joins the ST context registers only `StContextEventHandler` with the event aggregator and returns that one registration. Nothing registered here adds metadata entries for the functions and blocks the user creates. So, probably, the metadata repositories never get an entry for a new ST function, and export has no metadata to write. I will also register a `MetaDataEventHandler` built on `AddFunctionMetaDataService` and `AddFunctionBlockMetaDataService`, backed by `_functionMetaDataRepo` and `_functionBlockMetaDataRepo`. I keep it as a separate handler rather than folding metadata work into `StContextEventHandler`, which already has many responsibilities. Because the caller expects a single disposable, I will wrap both registrations in an `EventRegistrationRemover` that disposes both, so leaving the context unsubscribes everything.

Export also probably needs the active tab to be an `IViewPanel`. So `EditorAdapter` has to implement it, returning itself as both the main view and the only view. A test should run the main window with the ST module joined and a stubbed save dialog, create an ST function, and trigger the export command. It should then check that no messages appear, that the Template entry names the function, and that the MetaData entry contains its `UniqueId`.